The form's GID lookups for indicator, unit and subgroup value no longer line up with the ID-type enum that DI5_DAQuery.Queries now exposes. The lookups still ask for a GlobalID type, so they fail to match what the enum offers. The code should pick the global-ID lookup type under its current name so the form builds and resolves names and NIDs by GID again.

In frmContent, the routine that turns a quoted GID into a name or NID builds its SQL through oDA_queries. It calls Get_IndicatorInfo_Ids, Get_UnitInfo_IDs or Get_SubgroupValInfo_Ids, and each call passes DI5_DAQuery.Queries.IDType.GlobalID. The IDType members appear to have been consolidated. Callers elsewhere are moving to GId for global IDs, NId for numeric IDs and Name for name lookups, replacing older names like Gid, GID, NameAll, NIDFromGUI, FILTER and SEARCH. This form is one of the callers still on the old member. Visual Basic ignores case, so Gid and GID already resolve to GId. GlobalID is a different name, though, and probably no longer exists.

The fix is to pass IDType.GId in all three cases. The sGID quoting and the bForNID column choice stay as they are. I'm not adding an alias member to the enum, because every other caller is being moved to the new names. I should still check the project for any leftover GlobalID references. A test should run a GID through each of the three query types and confirm that the name or NID columns come back as before.